In the ledger report's text output, each detail row puts one space too many between the first number and the second. Everything after it, including the date, narration and amount, sits one column too far right. Rows should line up with the intended column layout so the printed report reads correctly.

Right now a ledger detail row such as the SALARY payment comes out as "     5    2 20/05/2023 By SALARY … 800.00", with four spaces before the second number. The intended layout has three. The cause is probably that the second field's width or padding is one character larger than the layout calls for. The extra character shifts everything to its right: date, "By"/"To" narration and the amount column. I plan to narrow that one field rather than trim later padding. Trimming further along would leave the date and narration misplaced and only hide the problem at the amount. The Grand Total line comes from a different format, so it should keep its current expected text.

The test should pin the exact row string, so any width mistake shows up as a failure. The first field keeps its current five leading spaces. I still need to check how the narrower field handles values with more digits, so it doesn't run into the first column. I also need to check whether a printed or exported header relies on the same widths and must shift to match.